Two data bursts that compare equal can produce different hash codes today, so they misbehave as dictionary keys or in sets. Separately, replacing a burst's raw data through its property leaves the owning burst table holding the old buffer. Both should stay consistent.

Right now GetHashCode returns base.GetHashCode(), which is identity-based, while Equals compares content. The existing comment admits the two disagree. Any hashed collection keyed on bursts can therefore miss an equal entry. I want a hash that depends only on something equal bursts are sure to share. The buffer length is one such value: if the contents match, the lengths match. It gives poor spread, but it is correct. Hashing every byte would give better spread, but I'd first have to check how Equals treats rawData and what ByteArrayView exposes. So I'll return rawData.Length for now. This probably assumes rawData is never null at hash time, and that still needs a look.

The RawData setter only swaps the local field. If the burst belongs to a table, table.bursts[burstIndex] keeps the stale buffer. The setter should write the new buffer back there when table is non-null. I still need to confirm that burstIndex is always valid whenever table is set.

Tests should check that two content-equal bursts give equal hashes. They should also check that setting RawData on a burst that belongs to a table updates the table's entry, and that setting it on a burst with no table does not throw.